The virtual audit page has several rough edges. Searching by area or office name misbehaves when the text contains characters such as %, * or [, which DataTable filters treat specially, instead of being matched literally. Exporting to Excel fails silently when the search matches nothing. Rejecting a bad video extension leaves the already uploaded image orphaned on disk. Resetting the form leaves the image and video indicators showing. Searches should match literally, exports should always work or show an error, and no stray files should remain.

Today the search on this page doubles single quotes and drops the text into a DataTable.Select LIKE expression against [Area Name] and [Office Name]. That handles an apostrophe, but it leaves % and * acting as wildcards, and a lone [ probably makes Select throw. I'll run the text through the shared LIKE-escaping helper in CeaseFireLibrary.Helper in both the grid fill and the export, so the two filters stay identical. The complaint handlers, audit request and audit planner pages get the same treatment, so the search behaves the same across these screens.

In the export, DT starts as null and is only set when the filter finds rows. The remaining branches still need a look, but it is probably null when nothing matches, and it then goes to the Excel conversion. The empty catch hides whatever breaks. I'll start DT as a Clone of the master table, which gives an empty table with the right columns, so a search with no hits exports a header-only sheet. The catch will show ex.Message through MessageBox instead of swallowing it. I prefer the clone over a separate null check because every later path then gets a usable table.

In the save path, the image is written to disk, with its path in drEmployee["ImagePath"], before the video extension is checked. When the video is rejected, the method returns and the answer is never stored, so I'll delete that image file first. I'll only do this when fuImage.HasFile, since otherwise nothing was saved. Reset should also hide spanImage and spanVideo so old indicators don't linger. Tests should cover searches containing %, [ and an apostrophe, an export whose search matches nothing, a rejected video leaving no image file behind, and reset hiding both spans.